When a save omits hovla_txt2 entirely, the server-side update still goes into the clearing logic, because it assumes the field always arrives. An omitted field should leave hovla_txt exactly as the caller sent it. Only a sent hovla_txt2 that is null, empty or whitespace-only should clear it.

Today, after setting dat_zmena and zmenu_prov, the code calls hovla_txt2.IsNullOrEmptyOrWhiteSpaceValue() unconditionally. If hovla_txt2 is blank, it sets hovla_txt to "". The comment treats "null" as a value the field carries, but a field that was never sent is probably an actual null reference here. Calling the method on it would either throw or, if it is an extension method, count as blank and wipe hovla_txt. Either way, a client that leaves the field out of a partial save loses its hovla_txt.

I want to tell "not sent" apart from "sent with a null value". So I check object.ReferenceEquals(this.hovla_txt2, null) and return early, before the blank check. I use ReferenceEquals instead of == null because the field type may overload equality so that a null-valued wrapper compares equal to null, and that case still has to clear hovla_txt. This relies on the method ending right after this block. That holds only if no later logic in the method needs to run; I still need to check the rest of the method to confirm nothing else is skipped. The stamping of dat_zmena and zmenu_prov stays before the return, so it is unaffected.

Tests should cover four cases. With hovla_txt2 omitted, hovla_txt keeps the caller's value. With hovla_txt2 sent as a null value, or as whitespace, hovla_txt becomes "", including the single-space insert default. With a non-blank hovla_txt2, the existing path is unchanged.